Several of the views use local variable names that say little or mislead. The walk-test page keeps the action-sheet choice in `recorder`, the typed prompt text in `ms`, and the computed 0–10 walking mark in `qvalue`. Elsewhere, a patient's test list is held in `obj`, a checkbox row grid in `hsl`, and the per-frame step in milliseconds in a field called `framerate`. Anyone reading or changing these screens has to work out what each variable holds. They should be renamed to describe their contents, with no change in behaviour.

In this view, a tap first initialises CrossMedia. It then shows an action sheet with three options: record a video, pick one from the gallery, or enter data by hand. The chosen string goes into `recorder` and is compared against the `AppResources` texts. `recorder` reads as if it held a recording object, but it only holds the label the user chose, so I will call it `action`. In the manual branch, `ms` holds the prompt's text. That name suggests milliseconds, yet the value is parsed into `seconds`, and the prompt is the elapsed-time one. So `ms` becomes `answer`. `qvalue` is the 0–10 mark chosen from the threshold ladder (2.45, 3, 3.55, up to 7.4) and stored in `App.newTest.WalkValue`, so `score` fits.

The same naming problem shows up in the other views, so I will fix those together. In the patient detail page, the result of `db.Query<TestClass>` is the patient's list of tests, so `obj` becomes `tests`. In `SetYes`/`SetNo`, `hsl` is the checkbox's parent, cast to `Grid`; it is not a horizontal stack layout, so it becomes `grid`. In `VideoTest`, the field is computed as `1000.0 / fr` truncated to an int. That is the length of one frame in milliseconds, not a rate, and `PreviousClicked`/`NextClicked` step the player's position by exactly that amount. `frameDuration` states this directly. I considered renaming `fr` or storing the rate itself, but that would touch the constructor signature and callers, and this pass is meant to be names only.

These are plain local or private renames. Each one has to be applied at every use inside its own scope so nothing still refers to an old name. The compiler will catch any I miss. `framerate` is private, so its uses inside `VideoTest` are the only ones to update. The XAML probably does not refer to these names, but a quick search is worth doing. No logic changes. The threshold comparisons, the `seconds > 0` check, the `TryParse` use, the navigation to `PaseInicio`, and the tuple assignments on the checkboxes all stay as they are.

One edge case is a wording trap to avoid. `action` must not shadow anything already in the enclosing handler. I will check the surrounding method for an existing `action` or `answer` variable before settling on those names. `score` could collide the same way.

No new behaviour needs testing. If anything, a check on the manual path should confirm that entering, say, 3 seconds still stores 1 in `WalkValue` and that 8 still gives 10. Frame stepping should still move the position by `1000/fr` milliseconds and stop at zero and at the duration. A successful build plus those spot checks covers it.